The Heidenhain machine wrapper has three rough edges. Disconnecting can escalate an access violation instead of just recording it. Asking for the current program name with no name supplied fails with a wrapped error when the machine reports no execution points. Reading the spindle count does not update the count the class keeps. Disconnect should log and carry on, the program name should come back empty, and the stored spindle count should stay current.

In Disconnect, an AccessViolationException goes to handleCorruptStateException, which probably rethrows or escalates it, so shutting down can fail. When disconnecting, a log entry is enough. I will log directly with DXLogger.Equipment at error level, using m_sParentName and m_sParentGuid. The message text will name ArgumentException, not the AccessViolationException type that is caught. The other catches, such as COMException, stay as they are. In the program-name method, when p_sProgramName is blank the code calls GetExecutionPoint().FirstOrDefault().ProgramName. An empty list gives null, the ProgramName access throws, and the catch rethrows it wrapped. The existing comment already says that without a connection the result is empty, so an empty list should give an empty result too. Null-conditional access plus a fall-back to string.Empty does this, and the comment needs updating to match.

In the spindle read, ReadNumberOfSpindles(p_iPath) fills only the local iNumberOfSpindles. The field m_iNumberOfSpindles keeps an old value, which other members probably read; that still needs a look. I will assign the field inside the try, right after the read succeeds, so a failed read leaves the previous value. Tests should check three things. Disconnect logs and does not throw on an access violation. An empty execution-point list gives an empty program name, while a supplied name is still returned unchanged. A successful spindle read updates the field.